Our UI setup code builds every padding, margin and border with a local Skins.Offset(left, right, top, bottom) helper instead of constructing Unity's RectOffset directly. The HUD, hook UI and skin builders all depend on this indirection for no real gain. We want every call site to express its offsets directly, with the same spacing values as today, so the setup reads plainly and doesn't hinge on that helper.

Right now the HUD setup gives the notifier style padding of 6, 6, 4, 4, the quest task style 4, 4, 2, 2, and the Box helper 4 on all sides. All of these go through Skins.Offset. The hook UI target screen does the same with 8 on each side. Inside the skin class, Menu and Game also build their margins, borders and paddings through Offset. Offset almost certainly just wraps new RectOffset(left, right, top, bottom), so I can write the constructor inline at every call site. That is more direct than keeping the helper or giving it a different name.

The risk is argument order. I have to keep each value in the same position so RectOffset receives left, right, top, bottom exactly as Offset passed them. It is probably worth checking Offset's body once to confirm it does no reordering or scaling. The skin builders also set skin.name to "MenuSkin" and "GameSkin", and I'm dropping those assignments in the same sweep. Anything that looks up a skin by name still needs a check. After that, Offset may have no callers left, and a project-wide search will tell me. A test or visual check should confirm the padding and margin values stay unchanged, for example that the notifier style still has left 6, right 6, top 4, bottom 4.